The chart and monitor tests carry their own copies of helpers that other test classes also need: a reflection hack that holds Shift/Ctrl while menu items are clicked, the code that starts a busy `yes` process for CPU load, and the two steps that fake a menu item click. They also borrow a polling wait from the watch tests through a static import. The copies differ in small ways and can drift apart. I want every test class to use one shared set of these helpers, with each test's outcome unchanged.

Right now this test class handles its own plumbing. `Click` walks the menu path, checks that the item is enabled, then invokes `OnItemClicked` on the owning strip through `Ui.Call` and calls `PerformClick` on the item. `Mods` finds the `driver` field on `XplatUI`, reads its `Keyboard` field and writes the Shift (0x10) and Control (0x11) slots of `key_state_table`. `RunWithLoad` and `J28_MonitorProcessAndSystem` each start `sh -c "exec yes > /dev/null"` inline. `Extend` and the monitor test poll with `WaitFor`, which comes from `WatchTests` through `using static Tests.WatchTests`.

This ties the chart tests to the watch tests for no real reason. `ShellTests` also has its own `Hold`, which reaches the keyboard through a different path: the static `Keyboard` field on `XplatUIX11`. So two classes have two ways of doing the same thing to Mono's key state. The fix is to move everything into one static `Kit` class, brought in everywhere by a `global using static Tests.Kit` next to `Child`, and have this file call it. An alternative is to keep importing `WatchTests` and make its helpers the shared ones, but that makes a test class double as a library. The global using lets me drop the per-file import completely.

Concretely, `Mods` becomes `Hold`, `WaitFor` becomes `Until`, and the inline `yes` start becomes `Yes()`. The click pair in `Click` becomes a call to `Press(it)`. I still need to check that `Press` raises the strip's `ItemClicked` before the item's own click, as the current code does. The item handlers in this program probably depend on that order, and some only listen on `DropDownItemClicked` of the parent. The enabled check stays in `Click`, so a disabled item still throws with its text.

There are edge cases to keep in mind. The shared `Hold` uses the `XplatUIX11` static path, not the `driver` path, so it only works under the X11 backend. That is what these tests run on, and `ShellTests` already relies on it. The `ShellTests` copy also sets the Alt slot (0x12). If the shared one keeps that, then `Hold(Keys.None)` clears Alt as well, which is harmless here. `Until` has a default timeout, but I keep passing 15000 explicitly so the waits in `Extend` and the monitor test stay the same. `Yes()` with no argument builds the command with an extra space before the redirect. The shell ignores it, so the load process is effectively the same, and the callers still kill it in their `finally` blocks as before.

Other files change with this. `WatchTests` loses `Menu` and `WaitFor` and polls with `Until`. `ShellTests` loses `Home` and `Hold`, and its `SettingsMenu` goes through a shared menu helper. `Child` gains a static `LogIn(home)` so `Kit.StubLog` can read a scenario's `w32.log` without a `Child` instance. Any other remaining caller of `WatchTests.WaitFor` or `WatchTests.Menu` needs a look, because those names go away.

Nothing new is needed to test this. The existing scenarios should pin it down. The panel scenario holds Shift across the 縦に並べる, 最前面 and border clicks and still prints the same PANEL/VERT/TEXT lines. The statistics and frequency menus still open with Shift held. The monitor scenario with Shift held still opens a group monitor that includes `YES_PID2`, with every process named `yes`. `J28` and the `RunWithLoad` callers should see the same CPU load from the shared `Yes()`. If `Press` got the click order wrong, or `Hold` failed to set the key state, those GROUP and VERT checks would be the ones to fail.